CloseOrder, ReopenOrder and CancelOrder no longer line up with how the requestor's post call now expects to be used: it takes a type argument describing the response, and these three calls do not give one. They need to build and behave as before, posting an empty JSON body to the order's close, open or cancel path and returning nothing.

These three Subs call m_rRequestor.ProcessPost with a path such as "orders/{id}/close.json" and New Object as the body, and they ignore the result. The requestor's post method is now generic, probably with the type parameter standing for the deserialized response. A parameter that appears only in the return type cannot be inferred from the arguments, so the bare calls likely no longer compile or no longer resolve to the intended overload. The fix is to supply the type argument explicitly.

I am choosing Object rather than the order model. The Subs return nothing and the callers don't need the body. Binding to a full model would also mean deserializing fields nobody reads, and an enum converter built without a fallback throws on unknown text, so that could fail for no benefit. The path and the empty-object body stay the same; the comment about the shared pattern still holds. Other call sites that post without using the result probably need the same treatment and deserve a look.

A test should pin down three things for each call: that it sends a POST to the right order path with "{}" as the body, that it accepts an ordinary success response without throwing, and that it appears once in an open RequestLogger.